Several callers now reach the tile sheet class through member names it does not provide, so the project no longer builds. The animation fallbacks in BattleMoveAnimation, the actor frame drawing and the low-graphics indicator are among them. They expect a tile-sized Width and Height, a Texture accessor and a set of differently named draw calls. The tile sheet should answer to all of these names with exactly the same behaviour as its current tile drawing and tile-size accessors. The existing names must keep working, and nothing that draws today should look different afterwards.

Today the tile sheet does its real drawing in DrawTile. It takes an index, a position, a mode, an anchor and a CustomGuiRenderer. Its size comes from TileWidth and TileHeight, which are computed once from the first image's picture divided by the scale. A few aliases already sit at the bottom of the class: FrameHeight, CellHeight and GetTexture all forward to the same data. Callers elsewhere have moved to other names. The BattleMoveAnimation fallbacks call LGNNENMEKGO, LADPPHHJBFA, IMMKGEKKAAG and PJKIMKHAGAN. The actor drawing reads Texture, FrameWidth and FrameHeight. The low-graphics indicator reads KOFBPDHNAHJ and EDNANPGLFLF for its corner offset. Where these names are missing, the call sites fail to compile.

I will not rewrite those call sites back to DrawTile and TileWidth. Other classes are converging on the same aliasing pattern: AudioHub is gaining GetTextureWidth2, GetSourceHeightValue and similar forwarders. The tile sheet should follow that style. So I add thin forwarding members and keep DrawTile as the only implementation. Every draw alias passes its six arguments straight through in the same order. The mode and anchor values the callers pass, such as 0 with 3 or 1 with 0, keep the meaning they have in DrawTile. Width and KOFBPDHNAHJ return TileWidth, Height and EDNANPGLFLF return TileHeight, and Texture returns Image. I also add a few more draw names in the same shape, so later callers do not need another round of this. Some of the names are unclear, but their job is plain: each is one line that delegates.

The size computation in the constructor path moves to GetTextureWidth2 and GetSourceHeightValue on the picture. The AudioHub change defines both as returning GetWidth and GetHeight, so the result is numerically unchanged. The comment about integer truncation still holds: a width of 65 at scale 2 still gives 32. The requirement that scale be non-zero also stays. Separately, AudioHub now returns a blank placeholder one cell square, Scale pixels, when art is missing, rather than a 1 by 1 texture. A sheet built on missing art therefore probably gets a non-zero TileWidth whenever Scale is at least the sheet's scale. That is worth keeping in mind, because callers divide and take modulo by tile-related counts.

On counts: VariantCount forwards to Columns. The callers take FrameCounter modulo HEKELLHKOGA, and the actor drawing takes its tick count modulo FrameCount. I still need to check that both of those resolve to Columns somewhere in the class. If they are missing, they need the same one-line treatment, and the DNBHBMGHOED draw call needs it too. A zero column count would make those modulo expressions throw, as it already would with Columns.

Other files also need a look. The renderer now reads POKLJNIPKFD, LGFAIAKIOPO and LGOLNIJHECC on the image class, and the Profiler is called through several new method names. Those belong to their own classes. I only need to confirm they exist so the whole project compiles together.

A test should confirm a few things for a sheet built from a known image and scale. Each draw alias should issue the same renderer calls as DrawTile for the same arguments. Width and KOFBPDHNAHJ should equal TileWidth, and Height and EDNANPGLFLF should equal TileHeight. Texture should be the same object as Image, and VariantCount should equal Columns. TileWidth and TileHeight should keep their truncating division: a 65-wide picture at scale 2 should still give 32.